The colour spectrum picker sets saturation and brightness through temporary normalizedX and normalizedY locals that are only copied into the fields. The same copy-only pattern sits in the HSV panel's hue handling. This indirection should go, leaving behaviour unchanged, so the mapping reads directly.

In ColourSelectionSpectrum, the method that turns a local pointer position into colour values calls Mathf.InverseLerp on the rect's x and y bounds. It stores the results in normalizedX and normalizedY and then copies them into saturation and brightness. The locals do nothing beyond that copy. The comment above already explains that X maps to saturation and Y to brightness, with clamping to 0–1, so the variable names add no information. I will assign the InverseLerp results straight to saturation and brightness. The clamping and the axis mapping stay exactly as they are, including positions outside the rect, which still clamp to the edges.

The same pattern shows up in ColourSelectionHSV. There normH is just a copy of hue and is passed to the saturation bar material's _Hue and to Color.HSVToRGB. I will use hue directly there too. Because this is a pure refactor, a test should pin down that a position at xMin/yMin gives 0, one at xMax/yMax gives 1, and the x = 50 case in the comment still yields 0.75.